The customer manager has a few rough spots. When an ingredient or food is dropped on a customer, that customer's slot is cleared at once, before the customer has walked off and before the delayed bubble cleanup runs. Anything that still reads the slot in that window finds it empty. The first-client tutorial also hard-codes the product index a second time, kept in step only by a comment. Event raising and callback passing are verbose throughout. Slots should stay valid until the customer has really left. The tutorial should have a single source for its product, and the code should be easier to read.

When a drop is accepted, the handler queues `ClientRequestBubble[clientID]` into `gameObj`. It then sets `this.mainClients[clientID] = null`, schedules `WaitUntilDeactivate` after 0.4s, raises `OnIngredientDrop` and returns true. The customer is still standing there at that moment. The leave path runs after delivery: `RequestSteps` is decremented, and when it reaches zero `SendToHide(BackNode, 0f, CallNextClient)` is called. That path probably works from the client object rather than from the slot, but anything that later looks the customer up through `mainClients[clientID]` gets null. This includes the next-client logic or a second request step. The `Client` side already sets `canAppear = false` on delivery so that `FillClientsList` will not seat the customer again. So the early null is not what stops the customer from being reused. It only opens a window where the slot and the scene disagree.

I am dropping the assignment rather than guarding every reader against null. Guards would hide the mismatch in many places and still leave the slot wrong in the meantime. The slot should say "occupied" until the customer has left. I still need to check where the slot actually gets replaced: probably the fill/draw pass that assigns `mainClients[i]` before `MoveToPath`. I need to confirm that it overwrites an occupied slot correctly and does not skip non-null entries. If it only fills null slots, it needs a matching change so a served customer's slot can be refilled once they are gone.

In the first-client tutorial, `FillData(1, 2, eRequests.Result, 1)` is followed by a local `num = 2`, and a comment says the two must stay equal. I will index `products` with `mainClients[0].RecipeSubType` instead, so the sprite always matches whatever product `FillData` recorded. This rests on `FillData`'s second argument ending up in `RecipeSubType`, which is probably the case, but I will read `FillData` to confirm before relying on it. The comment shrinks to just describing the request.

The rest is readability work with no change in behaviour. The copy-to-local-then-null-check pattern for `ShopOpen`, `ShopClosed`, `OnClientLevelUp`, `OnClientReady`, `OnClientRequest`, `OnBellUsed` and `OnIngredientDrop` becomes `?.Invoke`. That still captures the delegate once, so an unsubscribe racing the call behaves the same. `new Action<Client>(this.ClientBubble)` and `new Action(this.CallNextClient)` become method groups. `MoveToPath` loses its explicit trailing `null`. That is only fine if the parameter is optional with a null default, which I need to check in `Client`. I also drop the redundant parentheses around the notification delay cast. The `(int)` truncation of `timeSpan.TotalSeconds` stays as it is. `Invoke("WaitUntilDeactivate", 0.4f)` stays a string-based Invoke with the same delay. Writing `this.` instead of `base.` makes no difference because the method is not overridden here.

The same tidy-up goes into `Client` for `OnFoodDelivered` and into `ClientsGifts`. There, the gift sprite path builds the same "Clients/Client_{id}/Gifts/Gift_{id}" string by plain concatenation, and the trinket name returns the English column directly.

Tests should pin down four things. After a drop, `mainClients[clientID]` still refers to the same client until it is hidden. Once `CallNextClient` runs, the slot is filled by a new customer rather than stuck. The tutorial's first customer shows the sprite for `products[RecipeSubType]`, which should equal product 2 of book 1. Each event still fires exactly once, with the same argument, at the same point.